The tracker's remoting and logging paths are cluttered with casts that do nothing: event types are compared as `(eventType as Object).Equals(...)`, and a `null` argument is passed as `(string)null`. The same noise appears elsewhere in the collector, in config getters, a character lookup and a counter. It makes the event-handling conditions harder to read and is probably flagged as redundant by style tooling. I want these expressions written plainly, with Begin/End detection, remoting exit-point counting, coloring, log indentation and event reporting behaving exactly as they do now.

In `HandleRemoting`, the `set_Next` hook, the log-depth indentation and the main Begin handling, the code decides whether an event is Begin or End by upcasting `eventType` to `Object` and calling `Equals` against `Protocol.Utils.EventBegin` or `EventEnd`. The upcast adds nothing. `Equals(object)` is virtual, so the same override runs whether the receiver is typed as `Object` or as `Protocol.Utils.EventTypes`. If `EventTypes` is a value type, the comparison already boxes on the way into `Equals(object)`. Only the remoting proxy branch changes `exitPointInvocationCoutInStack` and `coloringInternal`, and the logging branch changes `logStackDepth`. All of that hinges on these comparisons, so the one thing I must keep intact is which `Equals` gets picked.

That is the one real risk of dropping the cast. If `EventTypes` declares an `Equals` overload with a more specific parameter type, or an `IEquatable` implementation, calling `eventType.Equals(...)` directly could bind to it instead of `Equals(object)`. I still need to check how `EventTypes` and the `EventBegin`/`EventEnd` members are declared. If such an overload exists, it should agree with the object override, and if it doesn't, this cleanup is the wrong place to find out. I am not switching to `==`. That would depend on whether an operator is defined and would change semantics for reference types. Plain `Equals` keeps the current meaning with less noise.

The `(string)null` passed as the last argument when building `mevent2` only matters for overload resolution. Once the cast is gone, the call must still bind to the same constructor, and the build will tell me if another overload makes the call ambiguous. The same check applies to `new ClassMethod(Config.getFictiveUrl(), null)` in the aggregator.

The sibling cleanups elsewhere follow the same rule. I drop the `(string)` and `(bool)` casts in the config getters, assuming the `CollectorXml` properties already have those types, which I need to confirm. I drop the `(System.Char)`/`(char)` wrapper around `Convert.ToChar` in the NUL replacement, since `ToChar` already returns a char. I drop the `(short)` on `numerator`, which is only right if `numerator` already has the type of `ret`. Nothing here should change runtime behavior, so tests should pin down the existing behavior. A proxy Begin should increment the exit-point counter and set `coloringInternal` to the incoming coloring, `INVOKED_SEPERATOR` and the method hash. The matching End should decrement the counter. A channel-sink event should touch neither. A Begin/End pair in `LogLikeStub` should print at the same indentation. And `set_Next` should be handled only on End.